Mission status is stored as bare integers, so code and tests compare against 0 and 1 without saying what they mean. Status checks should read as named states, such as finished-but-unclaimed and claimed, so the intent is clear and a misread magic number cannot slip in.

Right now the JobsShopTests mission test checks that task "1001" in agent.m_missionNormalDataList starts with status 0. After SendGetReward("1001"), it steps until that task's status equals 1. Nothing in the test says that 0 means finished and waiting for a claim, or that 1 means claimed. The assertion message only hints at it. I want a status type in MissionConfig with named values, Finish and Done, and I want missionData.status to use that type. Then comparisons fail to compile if someone uses the wrong kind of value.

Changing the field's type means every producer and consumer needs a look: the code that parses server messages, the mission panel, and any sorting or filtering on status. The important edge case is mapping the wire integers onto the named values. Finish has to match what used to be 0 and Done what used to be 1, or the claim flow silently breaks. The test should keep pinning the same behaviour: the task starts as Finish and becomes Done after the reward is claimed.